The stage select button script does not compile. Its private field is named the same as the levelManager component type, so inside the coroutine the generic GetComponent call cannot resolve the type. Stage buttons need to build again and load the chosen level.

In _btnStageSelect the private GameObject field is called levelManager, the same as the component class levelManager. In the coroutine, the expression levelManager.GetComponent<levelManager>() puts the name in two places. The type argument probably binds to the field instead of the class. The compiler would then report that a variable is being used as a type. The result is that clicking a stage never sets levelNum and never calls loadLevel. I can fix this by renaming the field to levelManagerObj and updating its assignment in Start and the two uses in the coroutine.

I rename the field, not the class. The class name is probably used elsewhere in the project, and a private field is local to this file. Fully qualifying the type would also work but reads worse. Nothing else should need to change, since the field is private. A check should confirm that the script compiles and that pressing a stage button sets levelNum, loads that stage, and hides the grandparent panel.